Several version-formatting helpers in the common namespace name their UInt16 parameter `var`. That is the C# contextual keyword for implicitly typed locals, and one of those methods also declares `var` locals. This makes the code confusing to read. The parameter should get a clear name, with no change to what any method returns.

Two groups of static helpers format a UInt16 version. One group pads to five digits for filenames, or splits the value into major (value / 10000), minor ((value % 10000) / 100) and revision (value % 100) with the format "{0}.{1:D2}.{2:D2}". The other group pads to three digits, or formats as value / 100 and value % 100 with "{0}.{1:D2}". In all four the parameter is called `var`. The compiler accepts that because `var` is only contextual. But in the five-digit ToString, lines like "var major = var / 10000" put the keyword and the identifier side by side, and a reader has to stop and work out which is which. I'll rename the parameter to `ver`, short for version. I prefer that to escaping it as @var, which keeps the confusion.

Behaviour has to stay the same. Only the identifier changes, while the format strings, the division and modulo splits and the padding stay as they are. A call site that passes the argument by name (var: ...) would break, so I still need to search for named arguments. Existing expectations should keep holding, such as 10203 giving "1.02.03", 105 giving "1.05", 5 giving "0.05", and the padded filename forms. A test should pin these down.